The menu handler in the main form compares actionState against a bare -1 in several places to mean "no search has been started yet", and the field's initial value is also a bare -1. An ActionState enum with ActionEnd = -1 already exists, but nothing uses it. That leaves the meaning of the value only in comments. I want the "not started" state expressed through the named value so the code reads clearly and stays consistent. Behaviour must not change. While in the area, tidy the "about" PDF launch, which stores a process object it never uses.

Today actionState is a public static int starting at -1. The menu dispatch switches on it for select-all (case 2), download (case 3), jump to the linked web page (case 4) and open the download folder (case 5). Each of those has a case -1 that shows message 4 ("検索を開始して下さい") and returns. Right below the field sits the enum ActionState with ActionEnd = -1, which is never referenced. So the literal and the enum say the same thing, but only the literal is used. A reader has to work out -1 from the doc comment.

I'll replace those four case -1 labels and the field initializer with (int)ActionState.ActionEnd. The enum value is -1, so the cast gives the same integer. It is a constant expression, so it is valid as a case label and the switch compiles to the same dispatch. I'm keeping actionState as an int rather than retyping it to the enum. The states 0, 1 and 3 have no enum members. Also, the download thread and the timer read the field, probably as an int elsewhere, and retyping it would ripple into code I'd need to check. Adding members for 0, 1 and 3 would be the fuller cleanup, but that goes beyond this task. I'll update the doc comment so it names ActionEnd (-1) alongside the other states.

Separately, in the about-file handler, the result of Process.Start is assigned to a local pro that is never read. I'll drop the variable and just call Process.Start. The surrounding try/catch stays as it is, so a missing PDF is still handled the same way. Process.Start can return null; that didn't matter before since the value was unused, and it doesn't matter now.

Other code probably compares actionState to -1 too, for example in the timer or download thread. Those places need a look; leaving them with the literal still works, but they would be candidates for the same substitution. For testing, I'd pin down that before any search, each of menu items 2–5 still shows message 4 and returns. Items 2 and 3 should still show message 1 while the state is 0. The about menu should still launch the PDF, or fall into the catch when the file is missing.